Several scripts still build their strings through runtime helper calls (`RuntimeServices.op_Addition`) and compare strings with `RuntimeServices.EqualityOperator`. Those helpers come from the Boo and UnityScript runtime libraries. This ties ordinary C# game code to those assemblies. It also makes simple text almost unreadable; the tweet text, for example, is nested fifteen levels deep. The project should compile and behave the same without `Boo.Lang.Runtime` and `UnityScript.Lang`. Share texts, invite messages, URLs, purchase ids and labels should come out exactly as they do today, and the code should read as normal C#.

Right now every piece of text in this `Game` partial class is built by nesting `RuntimeServices.op_Addition` calls two at a time. That covers:
- the Facebook and Twitter share strings,
- the friend-code label on the profile menu,
- the crew invite email, text and tweet,
- the diamonds product id passed to `Menu.Purchase`,
- the support URL, the kicker tap-points label, and the resume cash value.

The file imports `Boo.Lang.Runtime` and `UnityScript.Lang` only to reach those helpers. Elsewhere, `CivObj` goes through `RuntimeServices.EqualityOperator` for every type and id check, and `FormatNames` uses the same concatenation helper. Another script pulls in `UnityScript.Lang` without appearing to need it. The need is simple: we want to drop the dependency on these runtime assemblies and have the code read as plain C#.

For concatenation I replace each nested chain with the C# `+` operator, in the same left-to-right order. The literals, separators and method calls stay as they are. Since the first operand is always a string literal, a string variable or a string-returning call, C# picks string concatenation for the whole chain.

Non-string operands such as the results of `ConvertWeight` and `ConvertHeight` get converted through `ToString` implicitly. I'll check what those methods return so the text doesn't change format. `Cash.ToString()` and `effectEfficiency().ToString()` already call `ToString` explicitly, so those keep their current form.

I considered `string.Format` or interpolation for the long tweet. I'm not doing that here: a mechanical one-to-one rewrite is easier to check against the old output and keeps the risk near zero.

The main edge case is null. C# `+` treats a null string as empty. `Saver.Get("code")`, `Saver.Get("CrewInviteCode")` and `App.EvbebexURL` could probably be null before they are set. I expect the Boo helper concatenated null the same way, but I'll confirm that rather than assume it, since a change would put "null" or an exception into a user-visible message.

For equality in `CivObj`, `==` on two `string` operands compares values, which matches what `EqualityOperator` did. However, if `Type`, `this.type` or `this.id` were typed as `object`, `==` would quietly become a reference comparison, so I need to check those declarations. The negated checks such as `!(EqualityOperator(this.id, "kicker"))` become `!=`, and `NumberOfSuperstars(this.type == "offense")` still receives a bool.

Once the calls are gone, I remove those `using` lines from each file that no longer needs them. I keep `using Boo.Lang` in this file for now, because something else here may still rely on it. That needs a separate look before it can go.

Other scripts in the project probably use the same helpers too, so I'll search the project for `RuntimeServices` and `UnityScript.Lang` and convert all of them in one pass. The build only stops needing those assemblies when no reference is left.

A test should pin down the exact output strings:
- the friend code label, "MY FRIEND CODE: " followed by the code;
- the purchase id, "diamonds" plus the trimmed button suffix;
- the Facebook and support URLs, with their trailing slashes;
- the invite messages;
- the full tweet, including the "F1" formatting of `statAverage`.

It should also cover the `CivObj` constructor, mapping "Resource", "Stat", "Offense" and "Defense" to their lowercase types and suffixes. The kicker exclusion in the skill-4 multiplier needs a test as well, and so do the null cases for the saved codes.